The routing and waypoint tests each carry their own private copy of the same helper, which turns a latitude and longitude into a point in the window's pixels. The copies are identical, and each test file pulls in the Mapsui projection library only for it. The desk fixture used by the tests should offer this mapping once, so that both test files can use it and only one copy needs to stay correct.

Today the routing tests and the waypoint tests each have a private OnWindow(desk, lat, lon). It projects the place with SphericalMercator.FromLonLat, runs it through the map Navigator's Viewport.WorldToScreen, and translates that point from the map control into the window with TranslatePoint. Click and Drag in the routing tests, and the dragged-waypoint and hidden-waypoint checks in the waypoint tests, all go through it. The bodies are identical, so they will drift apart as soon as someone fixes one and forgets the other, for example if the map ends up nested differently in the window. The helper needs nothing but the desk, so it belongs on Desk. I'll add it there as OnMap(lat, lon), keeping the same argument order and the same projection steps.

I'll delete both private copies and change every call site to desk.OnMap. The Mapsui.Projections using then has no purpose in either test file and can go. Desk will need that using instead, and I still need to check it. No new test is needed here. The existing assertions already depend on the mapping: a dragged waypoint has to land within 2 pixels of where it was dropped, and clicks and strokes have to hit the intended places. If those still pass, the shared helper matches the old behaviour.